On the daily sheet (日計表) tab of FrmJ300, the delete-row button and right-clicking the 摘要 cell only work on the transfer-slip grid. Users cannot clear a mistaken entry on a daily-sheet row, and cannot set the 摘要, counterparty (相手先) or tax category for that row. Also, a transfer-slip row that was loaded and then retyped is not marked as needing its leave-cell check again. The stale 科目コード-changed state can wipe a counterparty the user just chose when saving. Both tabs should support these edits consistently.

Right now `sprdFurikae_CellClick` handles only `sprdFurikae`. It opens `frmTekiyou` when the user right-clicks column 7, and `frmTekiyou` always reads and writes `FrmJ300.sprdFurikae`. `cmdDelRow_Click` always works on the transfer grid's active row, whichever tab is selected. On the daily sheet this means pressing delete-row quietly removes a transfer-slip row the user isn't even looking at, which is the opposite of what they want.

For the delete button, I'll branch on `TabControl1.SelectedIndex = 0` and clear the daily sheet's active row instead. Daily-sheet rows are fixed per 科目, so deleting and shifting rows up would be wrong; only the inputs should go. A helper elsewhere in the class handles that: it clears the input columns, restores the name, unlocks the code cell and recalculates the cash balance. The same eligibility test is reused. Total rows and rows with two or more slips (column 9) must stay untouched, because they either aren't input rows or stand for several slips.

For the right-click, I'd rather have one handler with a `sender Is sprdNikkei` check than copy it. The 摘要 column is 4 on the daily sheet and 7 on the transfer grid. It has to refuse non-input rows and set the active cell on whichever spread sent the event. `frmTekiyou` needs to know which grid it is working on. I'll give it a public flag; it then builds its 借方/貸方 科目 pair from the row's own 科目 and the non-cash 科目, which drives its counterparty list. It also writes the 摘要 back to the right column. Columns 10–13 are shared by both grids, so those writes don't change.

The save-time wipe has two causes. First, on confirm the dialog should reset `gChangeKamokuCodeF`, because what the user picked belongs to the current 科目コード. Second, the flag should start at 0 when a day is loaded. In `sprdFurikae_Change` I'll set column 14 to -1, since editing a row means it hasn't been checked. Loading should fill column 14 from `LeaveCellFlg`, so rows read from the database start with their stored state rather than blank. After a save or delete, calling `ContorolEnabled("初期")` gives the date field back so the user can pick another day.

The tests should cover three things. First, delete-row on the daily tab clears only that row's inputs and recalculates. Second, a loaded slip that has a counterparty keeps it when another slip is typed and saved. Third, right-clicking column 4 on a daily-sheet input row and choosing a counterparty saves a row with that counterparty's name as the 摘要 and its code. After saving, the date textbox should be enabled again.